The test project has more than one hand-rolled way of faking an interface. The Agent tests build their doubles with InterfaceDouble, the Api tests use Fake, and the DbBackup tests write a full ILoggedUserContext implementation by hand. These helpers do nearly the same job but differ in small ways, so a fix or feature in one never reaches the others, and a reader has to learn each one. I want a single shared interface double that every test folder uses. It should also be able to record the calls it receives, and the existing tests should keep behaving exactly as they do now.

In this Agent test fixture, the provider wires up the whole login and backup chain from InterfaceDouble<T> instances. That covers the logged user context, the single-db backup service, the schedule service, the multi-db task service, the server addressing and session maintainer, the user facade, and the service administrator. Each double is configured with On(methodName, args => result) and used through Object. Fake<T> in the Api tests already exposes that same On/Object shape. So the two helpers overlap almost completely, and keeping both means two RealProxy implementations that can drift apart.

I'm keeping Fake and dropping InterfaceDouble. Fake already stores set properties, answers configured methods, and returns the type's empty value, with a finished task for Task returns. I'm moving it from Tests.Api into the root Tests namespace. Tests.Agent, Tests.Db and Tests.Api are all nested under Tests, so they can see it without extra usings. I'm also adding a Calls list with a CallsOf helper, and a constructor that takes one (name, args) function for callers that prefer a single dispatcher. With those in place, whatever InterfaceDouble was probably offered beyond Fake is covered. It still needs a check that no other test depends on an InterfaceDouble feature Fake lacks, and the old type should probably be deleted so nobody reaches for it again.

In this file the replacement is purely a type-name swap. Every On call and every lambda stays as it is. Several answers need a closer look under Fake's rules. First, add_AddressesChanged and add_SessionChanged return null for void event adders. Second, get_RegionId returns a boxed (Guid?)null, which has to come back through the proxy as a null nullable. Third, getters such as get_Email and get_LoggedUserContext are answered through On. I need to confirm that Fake checks its On answers before falling back to stored property values. Fourth, LogIn already returns Task.FromException itself for a wrong password, so Fake's catch-and-wrap for Task-returning methods never fires here. That keeps the InvalidCredentialsException surfacing the same way.

The sibling test files need the same rename. The DbBackup fixture's hand-written UserContext can shrink to a subclass of a shared user-context double that only overrides ProfileDirPath and UserId. The Db test can express its single get_Status answer with On, so it no longer needs a dispatcher lambda. The Added list here, filled under a lock from the AddMultiTask answer, could later be replaced by CallsOf("AddMultiTask"). I'm leaving it alone, though, to keep this change behaviour-neutral.

What the tests should pin down is that nothing observable shifts. Logging in with "secret" has to yield the facade, and any other password has to produce InvalidCredentialsException. A created multi-db task has to land in Added, and AddMultiTask has to return id 21. GetDbScheduleApiId has to return ScheduleApiId only for schedule 7. A small test of Fake itself is also worth adding. It should check that Calls records interface calls but skips Object members such as Equals and GetHashCode, and that the dispatcher constructor falls back to the empty value when its function returns null.